The hero shop window still looks up its UI strings through GlobalController.GetTextTranslate. That covers the window title, the "hire with" labels under the premium and trophy options, and the "select a hero" hints shown in the XP, skill XP, talent and evolution-stone modes. Other windows look up their text through Translate.Simple. This window should do the same, so all UI text comes through one translation path. The same keys should still resolve to the same visible text. Callers should not need to depend on GlobalController for localisation any more.

Right now, when the hero shop window refreshes, it sets Title from GlobalController.GetTextTranslate with the key "Building." plus the HERO_SHOP building type. It fills premiumInfo and trophiesInfo with the "HeroShop.HireWith" translation, adding the $ or C symbol markup after it. Then it switches on the display mode. For HERO_XP, SKILL_XP, TALENT and EVO_STONE it shows selectHeroInfo with a mode-specific key and hides bottomButtons. The related consume windows use the same title key and a "Max" string, and other windows such as MagicWindow and BossWindow already call Translate.Simple. So this window is one of the places still using the old GlobalController entry point.

The smallest consistent fix is to swap each GetTextTranslate call for Translate.Simple. The keys, the appended symbol markup and the control flow around them all stay exactly as they are. I am calling the single-argument form. Elsewhere I can see a two-argument form passing false, and I need to check that the default for that second parameter gives the behaviour this window had before. That matters most for the title, which is built by concatenating an enum name. Translate.Var exists for parameterised strings, but none of these keys take arguments, so Simple is the right call. I am not adding any wrapper in this class, because the other windows call Translate directly.

The same substitution has to happen in HeroShopHeroConsumeSkillExpWindow and HeroShopHeroConsumeHeroExpWindow for their title and "Max" labels. I should also look for any remaining GetTextTranslate callers before deciding what to do with the old method. A useful test opens the window in each display mode and checks that the title, the hire-with labels and each select-hero hint resolve to the expected localized text rather than the raw key.